The auto-sizing label control leaks GDI resources. Every time it checks or shrinks its text to fit, it creates Graphics and Font objects and never releases them. A long-running UI slowly exhausts GDI handles, so each of these temporaries should be released once it is no longer needed.

The label gets a Graphics object, and when a resize is needed it calls _ResizeLabel(g). That method fits the text by calling _CreateFont(font.Size - 0.5f) in a loop and reassigning the same variable each time, so every discarded Font is left for the finalizer. When the size reaches 1.0f or below, it calls _CreateFont again at the same size, which discards one more font. The needs-resize check creates a font at PreferredFontSize only to pass it to _SizeOk, then drops it. The Graphics object is never disposed either.

I am disposing each object at the point where it stops being used. In the loop I keep the old font in a local, create the replacement, then dispose the old one, so the font still held is never disposed. I am not using `using` blocks here because the variable is reassigned inside the loop, and explicit disposal reads more plainly. The final font that survives the loop, the one presumably given to the label, stays live, and I need to confirm that whatever held the font it replaces releases it too. Disposing g right after the _ResizeLabel call assumes nothing keeps g afterwards, which is worth checking. A test should repeatedly trigger fitting with long text and confirm that the GDI handle count stays flat and that the label still ends up with a usable font.